The Word, Excel and PowerPoint event-handler classes each keep the document currently being saved in a class field whose name begins with the "lo" prefix. Elsewhere in this code that prefix marks method locals (loSerializer, loSettings), while member objects use "mobj" (mobjDocuments, mobjSite). Readers therefore take the field for a local and miss that save callbacks, background-worker handlers and the merge button all share it. The field in all three classes should be renamed to follow the member-object convention. Behaviour must not change. The goal is code whose names tell the truth about scope.

In the Word handler class, `loDocument` is declared next to `mstrFolderID`, `mstrFilename` and `mobjSite`, so it is plainly instance state. The save-event handler assigns it from `mobjDocuments[pobjWordDocument]`. Then several other members read it. `SaveFileToCloud` and `SaveFile` set `mblnIsSavingDocument`. `lobjBackgroundWorker_DoWork` calls `Save` on it. `lobjBackgroundWorker_RunWorkerCompleted` clears the saving flag. The merge-button handler resets `dsError` and calls `DownloadAndMerge(false, true)`. Several separate callbacks depend on whatever the last save event stored there.

The trouble is the name. Across these classes, "lo" marks a method local. The PowerPoint handler shows this with `loSerializer` and `loSettings` inside the same method that assigns `loDocument`, and the field reads as one more of them. Someone scanning the merge handler or the worker callbacks could wrongly assume the value is freshly computed, or they could "tidy" it into a real local and break the callbacks. The "mobj" prefix is what this code uses for member objects, so renaming the field that way makes its scope obvious.

The code also suggests a more invasive option: make it a true local and pass the document through, for example as the background worker's argument. I am not doing that here. It would change how the worker and the merge handler get their data, and that belongs in a behavioural change with its own testing. This change is a pure rename. The visible shared field does raise a question worth checking separately: what happens if a second document's save event fires while a save is still in flight? The rename does not address that.

The same field exists in the Excel and PowerPoint handlers, typed `ExcelDocument` and `PowerPointDocument`. Renaming only Word would leave the three classes inconsistent, so all three get the new name. In Excel I also drop the redundant parentheses around the dictionary lookup while touching that line. I keep each declaration's existing access modifier. The Word and Excel fields have none, which is private by default, and the PowerPoint field is explicitly private.

The main risk is a missed reference or a name collision. The new singular name sits right beside the dictionary `mobjDocuments`, so I need to be careful that no use of the dictionary gets caught by the rename and that no typo turns one into the other. I should search each class for any remaining `loDocument`. I should also check that no method declares a local with the new name, which would silently shadow the field. It is worth confirming whether anything outside these classes refers to the field. Probably nothing does, given the default and explicit private access, but a project-wide search settles it.

Behaviour is meant to be identical, so the first check is that the project compiles cleanly with no leftover references. After that, exercising the save paths in each application covers the renamed uses. That means a save to the cloud that succeeds, one that returns a 409 and leads through the merge button, the path where cloud saving is turned off and the file goes into the recent list, and a save through the progress-window background worker that ends by clearing the saving flag. Each should behave exactly as before.